The last optional parameter of setNPCSpellData is named a_npcspell_scale, yet it actually sets the summon duration multiplier. Callers pass it by name, so the summoner spell tables read as if they scale something. The name should say what the value controls.

Today setNPCSpellData takes a trailing optional float called a_npcspell_scale, defaulting to 1, and stores it in mNPCSpell_Summon_DurationMult. Nothing in the name hints at summoning or duration. The summoner entries in DBProjectileTQ pass it as a named argument with values such as 0.76f, 0.9f, 1.3f and 1.8f. Read on their own, those look like size or power scales rather than duration multipliers, which makes tuning the tiers confusing.

I'll rename the parameter to summonDurationMult so it matches the field it feeds, and keep its type, default and position. Adding a second, correctly named parameter would leave two knobs for one field, so I won't do that. Because this is C#, renaming a parameter breaks every call that passes it by name. Every named use in DBProjectileTQ has to change, along with the comment there that mentions the old name. I still need to search the rest of the project for other named callers. Positional callers are unaffected. The build is the real check. A test could confirm that summonDurationMult lands in mNPCSpell_Summon_DurationMult and that it defaults to 1 when omitted.